Printing the receipt report for a factor that has no buyer fails with a null reference error before any report parameters are built. The buyer fields further down the report already expect a missing buyer and print a placeholder for it, so this case is clearly meant to be supported. Factors with no buyer need to print like any other, with placeholders in the buyer fields. Factors that do have a buyer must keep exactly the same address, zip code, tel, mobile and fax values they get today, contacts first and buyer fields as the fallback.

Right now the report method dereferences the buyer without any check when it collects contact details. It takes factor.tblProductBuyer.tblPerson.tblPersonContacts into contacts and then calls FirstOrDefault on that list once for each contact type: address, zip code, tel, mobile and fax. When an address, zip code, tel or fax contact is missing or empty, it falls back to the matching field on tblProductBuyer. So a factor with no buyer throws on the first of these lines. The Buyer* report entries built later in the method already test tblProductBuyer for null, but the code never gets that far.

The cause is that this contact block assumes a buyer always exists, while the rest of the method does not. The fix has to be the same everywhere in the block. Every read through tblProductBuyer needs to tolerate null: the contacts lookup, each FirstOrDefault on contacts, and each fallback read of Address, ZipCode, Tel and Fax.

I'm going with null-conditional access at each of those points. The other routes the code suggests are wrapping the whole block in an if on tblProductBuyer, or returning early. Either one would split the method into two paths. The locals would also need default values, because the result list is built after the block and probably reads them. Using ?. keeps the current structure and does not change what a factor with a buyer gets. It also matches the null handling the Buyer* entries already do. When there is no buyer, contacts becomes null, every lookup gives an empty string through the existing ?? "", and the fallbacks then become null. I'll also rewrite the comment above contacts so it describes the new behaviour rather than the crash.

Here is what the locals hold when the buyer is null. address is empty, so buyerAddress takes the fallback and ends up null. The later check against string.Empty is false for null, so buyerAddress stays null. zipcode, tel and fax also end up null. mobile stays an empty string, because it has no fallback. Since the Buyer* entries check tblProductBuyer themselves, they should print the placeholder and not these locals. I still need to confirm that no other use of buyerAddress, zipcode, tel or fax in the method depends on them being non-null.

There is one gap left. The null-conditional only guards tblProductBuyer, and tblPerson is still dereferenced directly. If the buyer is null, the whole chain stops there and nothing throws. But a buyer with a null tblPerson would still throw. Whether that can actually happen depends on the data model and needs a look. A buyer probably always has a person, so I'm leaving that case alone for now. Nothing outside this method should need to change.

A test should build a factor with tblProductBuyer set to null and check that building the report parameters does not throw. It should also check that the buyer entries come out as the placeholder. A second test should use a factor with a buyer whose person has address, zip code, tel, mobile and fax contacts, and confirm those values are used. A third should use a buyer with no contacts and confirm the Address, ZipCode, Tel and Fax fields from tblProductBuyer are used instead, so the behaviour for factors with a buyer is pinned down.